Several test classes carry their own private copies of the same helpers. One presses a ribbon button and asserts that the command succeeded, and it is named Press in one file and Succeeds in another. Another reports whether a button is enabled. That availability check in the tests also differs from what pressing a button does: it passes an empty category set instead of the categories of the selection. I want one shared way to press-and-expect-success and one shared way to ask whether a button is enabled, both behaving as pressing does, so the tests stay consistent as more are written.

Today the host's Press looks up the PushButton by caption, matching either ItemText or ItemText with newlines turned into spaces. If the button has an AvailabilityClassName, Press loads that class and calls IsCommandAvailable with SelectedCategories(), returning null when the button is unavailable. Otherwise it runs the command and catches exceptions as Result.Failed. On top of this, one test file defines a private Press(caption) that asserts Result.Succeeded and puts the caption, the result and the message in the failure text. Another defines an identical private Succeeds. A third defines a private Available that finds the button itself, matching only the newline-replaced text. It always instantiates the availability class without checking whether one is named, and it passes new CategorySet() instead of the selection's categories.

The root problem is duplication, and that duplication has already drifted. The Available copy in the tests can disagree with what Press decides, because it uses different categories, and it would probably throw on a button that has no availability class. I want the greying check to be the exact check Press makes, so the lookup and the availability logic belong on the host. I'll pull the caption matching into a private Button(caption) and add a public Available(caption). It returns true when AvailabilityClassName is empty and otherwise asks the class with SelectedCategories(). Press then becomes "if not Available, return null", followed by creating and running the command. The null-when-unavailable behaviour and the exception handling stay as they are.

The succeed-or-fail assertion uses xunit's Assert, which is test-side, so it should not go on the host. The test Session class already wraps Host.Press, so a public static Session.Succeeds(caption) fits there and can reuse the same message format. The call sites in every test file switch to Session.Succeeds, and the private helpers are deleted. The file that loses Available can drop its System.Reflection using. Some tests deliberately call Session.Press directly and compare against Result.Succeeded. Those can stay, since they are part of sequences that also check greying.

Edge cases to keep in mind: captions containing "\n" must still match in both forms, which Button preserves. A button with no availability class is now reported as available rather than failing. The greying test around "Assegna" changes SelectedCategories versus an empty set. That should not matter as long as the availability class ignores categories and looks at the pending request, but it is worth confirming by running it.

The existing tests are the check here. The "Assegna" sequence should still see the button greyed after the press, still greyed after an unrelated element changes, and enabled again once a sent element changes. All the generate, export and import tests should still pass through Session.Succeeds, with failures reporting the caption, the result and the message.